The comment above the split of `sServer` into `aServer` says that removing GAM or GES pairs drives with the wrong server suffix. That is not what happens, and it could lead someone to "fix" correct code. It should accurately describe how drives and server suffixes line up.

The block splits `sDirPath`, `sSystem` and `sServer` on '^' into `aDirPath`, `aSystem` and `aServer`. The loop bound follows `aSystem.Length`. The current comment warns that because `aServer` is never shortened, index i pairs the remaining drives with the wrong suffix once GAM or GES drops out.

Looking at the layout again, each system takes three entries, and the suffixes "62^63^QA" repeat every three. So dropping a whole system's block shifts drives by a multiple of three. Index i still lands on the matching suffix, and the pairing holds. I still want to confirm how `sServer` and `sDirPath` are assembled elsewhere, because the claim depends on that three-per-system, same-order layout.

Since the behaviour is right, the only thing to fix is the comment. Trimming `aServer` would add logic for no gain. The comment should state why the indexing lines up and that the loop follows `aSystem.Length`.

A test worth having removes GAM, then GES, then both. It should check that every remaining drive gets its own 62, 63 or QA suffix. That would also catch any future system whose entry count is not three.